The report copy dialog fails when it first renders before a report has been selected. It should wait quietly until a selected report is provided, then build the editable copy. That way, opening or pre-rendering the dialog never crashes.

Today OnInitialized builds NewReport straight from SelectedReport: Id 0, the description with "_Αντίγραφο" appended, no file name, and neither Original nor Proepilegmeno set. It then wraps that instance in _editContext. If the component initializes while SelectedReport is still null, which probably happens when the parent renders the dialog before the user picks a row, reading its fields throws. OnInitialized runs only once, so even after the parameter arrives the copy is never built.

I'll guard OnInitialized so it returns early when SelectedReport is null. I'll also add OnParametersSet, which builds the copy once NewReport is still null and SelectedReport is now set. That builder reuses OnInitialized instead of duplicating it. Checking NewReport == null keeps later parameter updates from wiping the user's edits. One trade-off is that picking a different report afterwards won't rebuild the copy. The markup probably needs a look to make sure it tolerates a null _editContext before the first build. A test should render with a null SelectedReport without throwing, then supply one and confirm the copy's description suffix and that the Id is 0.